The condition that decides whether to store autocompletion hints casts `obj` to `EmptyResponse` three times, even though `obj` already has that type. The cleanup should read the status directly. Behaviour must stay exactly the same, and the same redundant-cast noise should go elsewhere in the codebase.

The condition that gates storing `_storableFields` reads `((EmptyResponse)obj).Status` three times. Since the cleanup removes these casts, `obj` is presumably already typed as `EmptyResponse` or a subtype, so each cast is probably an identity or upcast. The casts add noise and make a reader wonder whether a real conversion or a possible InvalidCastException is involved. The logic stays the same: `Status.Code` is 0, or `Status.Code` is 1 with every message in `AllMessages` having a null `ElementId`, and in both cases `_checkboxForAutocompletion.IsChecked` must be true.

I am dropping the casts in place and not pulling `obj.Status` into a local, so the edit stays minimal and the evaluation order is unchanged. The same kind of redundant cast should be removed in the related spots: the image manager call, the currency copy, the crowdgifting id, the view-model ternary, the message union, and the messenger responses. Each removal should still compile to the same overload and type. The conditional expression in the view-model ternary needs a check, because it still needs a common type of `CategoryPaymentElementViewModel`. A test should cover status 0, status 1 with all-null and with some element ids, and the checkbox off.